The server setup action that moves the Builder and Runner macro dialog pages over to the SelroLia DOCs client does not touch any rows. It filters on the wrong columns and the wrong enum values for page type and client usage, so the matching pages stay as they are. The update should find exactly those two pages in the macros group and mark them as used only in the SelroLia DOCs client. It should keep running cleanly on a database where they were already switched.

Right now the update on SystemTables.DialogPages does several things. It sets DialogPages.ClientType to DialogPageClient.Client. It filters on the two page ids through the Name field, on DialogPages.Parameter equal to macrosGroupId, on Type equal to DialogPageType.Client, and on ClientType equal to DialogPageClient.Both. The macros group is probably stored in GroupID, not in Parameter. The client usage lives in UsedInClient, with DialogPageClient.Default as the current value and SelroLiaDOCsClient as the target. The pages are also probably typed External, not Client. With the filters pointing at those wrong fields and values, nothing matches.

The fix is to point SetFieldValue and the client-type term at DialogPages.UsedInClient, filter the group on DialogPages.GroupID, and use External, Default and SelroLiaDOCsClient. I keep the condition on the old value in place instead of dropping it. That way a second run is a no-op and pages someone has set by hand are left alone. I'm also adding a using for Database.Select, presumably because the term helpers or operation constants resolve from there. The comment above the query still talks about "client page type" and "both clients", so it should be reworded to match.

A test should seed the two named pages in the macros group as External with Default usage. It should also seed one page in another group and one already switched. Then it should assert that only the first two rows change to SelroLiaDOCsClient, and that running the action again changes nothing.